On a fresh install, where no leagues folder has been set in Preferences, the League Editor's league dropdown comes up empty, even though the league folders sit in the working directory. Leagues such as MIAA should be listed without the user first having to visit File > Preferences.

refreshLeagueCombo builds a DirectoryInfo straight from Globals.LeaguesFolder. When that setting is empty, the directory is probably not treated as existing, so nothing is added to comboBoxLeague. The tests hid this: App.Start(true) wrote LeaguesFolder into settings.ini "as File > Preferences leaves it", so the editor tests never ran in the default state. The fix is to fall back to "." when LeaguesFolder has length zero. The app already works relative to the current directory, and the test harness sets Environment.CurrentDirectory to the copied league root. I prefer this to seeding a default value into the settings, because it leaves the user's configured path untouched whenever one exists.

With that in place the test helper's bLeaguesFolderSet option has no purpose, so I remove the parameter and its INI write. The two editor tests then call plain App.Start(). I also add a check that the combo's items contain "MIAA". That pins down the unset-folder case: the league must be found through the current directory, with no preference set.